The shared helper class is hard to read and review. Locals carry names like b, c, array, flag and iPAddress that say nothing about what they hold. One blank-name guard tests the same condition twice. The IP-address validator uses an old anonymous-delegate form. The numeric-textbox input handler re-casts a textbox that already has the right type. I want the helpers tidied so each name states its purpose and the redundant checks and casts are gone. Every public method must behave exactly as it does today, including return values, null results and the message boxes shown.

The helpers work, but their local names hide what they hold. PackBoolsInByteArray uses b for the number of bools and c for the number of output bytes, and fills something called array. IsDebug and GetDescription both hold attributes in array. ValidateIpAddress splits the string into array and stores the all-parts-are-bytes result in flag. The phone and email validators return b. The two local-address lookups loop over iPAddress. The version parser splits into array twice, once on underscores and once on colons. A reader has to trace each one back to its source to learn what it is. The existing comments already describe the values in plain words, so the names should match them.

I rename in place and leave the logic alone. The names are bitCount and byteCount with a packed result, attributes for the attribute arrays, octets and allOctetsAreBytes in the IP validator, isValid for the regex results, ipAddress in the loops, and parts in the version parser. The comment in PackBoolsInByteArray that mentions array[1] has to become packed[1], or it will point at nothing. The split-on-dot, length-over-three, byte.TryParse sequence stays as it is, and so do the exact messages.

Three spots go beyond renaming. The name check tests string.IsNullOrEmpty(name) || string.IsNullOrWhiteSpace(name). The second test already returns true for null and for the empty string, so it alone gives the same result, and the method still returns null rather than an empty sequence. In the IP validator, the anonymous delegate passed to All becomes a lambda with the same byte.TryParse body. It still stops at the first part that fails and returns the same bool. In the text-input handler, the code builds senderTextBox from textBox as TextBox and then only uses that. Since the parameter is named textBox, it is probably already declared as a TextBox. If so, the cast is a no-op and I can use textBox throughout. I need to confirm the parameter type before dropping it, because a looser type would make the cast meaningful.

The edge cases are the ones the comments describe, and none of them should move. An empty bool array still gives an empty byte array. Eight bools still give one byte and nine give two. Index 10 still sets the value 4 in the second byte. "1.2.3" and "1.2.3.4.5" still fail the part count. "0001" still fails the length check and "1..2.3" still fails the byte parse. The version parser still takes only the text before the first underscore. On its colon fallback it still prefixes "0.", so "3:4" becomes 0.3.4. The local-address helper still returns the first IPv4 entry in DNS order.

The same naming pass reaches other files. The IP address control's backing field becomes _ipAddress, its saved-on-focus text gets a clearer name, and its blank-string guard drops the same redundant IsNullOrEmpty. The on-screen keyboard's target boxes, shift toggles and key parameter are renamed. The feed dialog switches to the null-coalescing operator and gets clearer validation names. Any renamed control name also has to change in the matching markup. The build will catch mismatches in the code-behind, and a search for the old names should catch the rest.

Tests should pin the behaviour so the cleanup is provably neutral. For the byte packing, they should check the empty, eight and nine element cases and the index-10 bit. For the version parser, they should cover the underscore and colon inputs. The validators open message boxes, so any test there would need a way to keep the dialogs from blocking. Where that is not practical, I run the same checks by hand before and after the change and compare the results.